When a Condensor is dropped onto a flowsheet, its outline and its tag box border come out far too heavy. Other units are affected too, some badly enough that the symbol or its tag turns into a solid black block. New units and their tag borders should draw a thin line of about a point or less, as they should on every unit.

In the Condensor constructor, the default outline weight is 0.75 of MeasurementUnitType.PageUnit. When the equipment tag is rendered, the box outline is forced to 0.5 PageUnit before the fill and the bounding rectangle are drawn. A page unit is probably much larger than a point, so these numbers come out as thick strokes. The same kind of mismatch appears across the library: DosingPump and Pond use centimetres, Dryer uses DesignUnit, StreamFlagNextPage uses inches, and UnitDesigner uses ViewLength. Each picks a unit almost at random, so "0.5" means something different on every one.

I keep the numbers and change only the unit to MeasurementUnitType.Point, in both the constructor and the tag box weight. The comments change to say points. Points are an absolute line weight that reads the same on every unit. Keeping a relative unit and shrinking the numbers would still tie the thickness to the page or design scale.

A test should drop each unit type and assert that the style outline weight, converted to points, is at most 3. For PFD symbols it should also check the equipment tag's line weight.